A PUBL placed inside a $HIDE section within a $GROUP does not make the EQU of that group public. The symbol should come out as a public EQU (PEQU), as if the PUBL were outside the hidden section, so that grouped symbols can be published from hidden blocks.

In pass1 of SymReader, directive handling outside hidden sections (nLevel == 0) just calls SkipLine. $GROUP and $ENDGROUP are therefore only tracked inside hidden sections. When a group opens before a $HIDE, the PUBL inside the section sees no group prefix. It registers "Speed" instead of the grouped name, so the later EQU in that group stays a plain EQU. A second problem is that pass1 leaves m_sbGroupName and m_iGroupLevel as it finds them at the end of the file. If groups are unbalanced, the second scan starts with a stale prefix.

My fix is to follow groups and skips at every level. I only check for $ENDIF/$ENDHIDE when nLevel > 0, so a stray $ENDHIDE at top level doesn't drive the level negative. After pass1 I clear the group name and level before the second scan. The new test puts the PUBL in a hidden section inside a group and asserts that the first SYMBOL has PEQU set and not EQU. The existing unbalanced-group checks should still pass.